In several version-info builders, the value passed as the multiplicity argument to the three waypoint parameters (circle, flags, hysteresis) has a misleading name and comment. In this file it is called boardMask and described as a board mask that ties the settings to selected boards. Sibling builders call the same value group, NFLAGS_VECTOR_LEN, waypointServers or eventConvertMask, each with its own story. The value is really the number of waypoints. The name and comment should say that, and use the same wording across builders, so maintainers are not misled about what the 20 controls.

Right now this builder declares uint boardMask = 20. Its comment says it is a board mask handed only to the three waypoint AddP calls, so those settings are tied to the boards it selects. The value sits in the same argument position that sibling builders fill with the waypoint count. One of those siblings says outright that the count goes in the modifier position, so each parameter repeats once per waypoint slot. Calling it a mask invites someone to treat 20 as a bit pattern and "fix" it. That is the real problem: a wrong mental model.

I'll rename the local to waypointCount in this builder. The comment will say it is the number of waypoints and the multiplicity passed only to the three waypoint parameters. The three calls, WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS, pick up the new name. The same rename and comment wording go into the other builders that use group, NFLAGS_VECTOR_LEN, waypointServers and eventConvertMask. One name everywhere is what makes this stick; a comment-only fix per file would leave the inconsistent names in place. I keep each local's existing type and declaration form: uint, UInt32, or const uint. In the builder where the value is only read inside the DISABLE_RMP block, I keep the note that it has no effect with the current flags.

This is a pure rename. The value stays 20 and the argument order, overloads and null or _bWaypointFlags arguments don't change, so registration behaviour should be identical. A test that builds each affected VersionInfo and checks that the waypoint parameters still get a multiplicity of 20 would pin that down. Other builders not touched here may still use old names and probably need a look.